The comments on ColorCollectionObserverHandle misdescribe what it does. They call the stored pointer the collection pointer, claim op_MemberSelection is the same read as GetReference, and say reset releases the observed collection. Callers who rely on these comments can mishandle the pointer after reset. The documentation should match the real behaviour.

GetReference reads the first word of the block at pPtr as a ColorCollectionObserver pointer and adds no reference. Its comment still calls that word "the collection pointer". The summary on op_MemberSelection says it performs the same read as GetReference. As I read its body, though, it gives null once the block has been released, while GetReference returns whatever the reset leaves in the block. The reset comment says it releases the observed collection, but Module1.ResetColorCollectionObserver detaches and frees the observer itself. The collection is untouched. No code is wrong here, only the wording, so I am changing comments and nothing else.

LevelCollectionObserverHandle has the same misleading "same as op_MemberSelection" summary on GetPointer, so I am correcting it the same way. Other generated observer handles probably carry the same text and still need a look. Behaviour does not change. A test could still pin down the difference now documented: after reset, op_MemberSelection returns null, while GetReference simply reads the raw word.